Nothing in the hub tests covers unlocking an avatar that costs stars. The harness's avatar editor is only an empty panel, with no avatar scroller, no lock button and no avatar frame. The tests also cannot point the app at a local server, because the server links file is copied unchanged. I want a test that starts the hub, loads the avatar list from a server on this machine, and checks that a priced avatar stays locked without stars and unlocks once the child has enough. The spent stars should visibly leave the avatar frame's counter. This purchase path touches real progress data and should be guarded.

Today `StartHub` copies `ServerLinks.txt` from the project's StreamingAssets into the temporary streaming folder byte for byte. Every hub test therefore talks to whatever `BASE_URL` the real file names, and no test can steer the app to a server it controls. The harness also builds the "Avatar Edit" child as a bare `HubUIAvatarEditPanel`. That panel has no scroller, no age panel, no "Lock" button and no avatar frame singleton, so the avatar purchase flow cannot be driven from a test at all.

For the server, I want to keep the real links file as the source and change only the base address. I read its lines and replace any line that starts with `BASE_URL ` with one pointing at the loopback address, and I do this only when `baseUrl` is set. Every other link stays as the project has it. Tests that never set `baseUrl` get the same lines as before. I prefer this to a hand-written links file, which would drift from the real one. The field is per test instance, so it should be null for the other tests, though I'll check that the test framework really builds a fresh instance per test.

To get the port, I bind a `TcpListener` to port 0, read the port it was given, and free it again. There is a small window in which something else could take that port, but that is acceptable for a local test. I set `baseUrl` before `StartHub` and start the server only after the hub is up. That matches how the app really starts, offline, with the avatar list fetched when the picker is asked for, even for a guest. The server is stopped in a `finally` so a failed assertion doesn't leave the port held.

The existing `EngineHost.RunUntil` gives up after a number of frames. Stepping frames in a tight loop can use up that budget before an HTTP answer arrives. So I add a local `RunUntil` that steps until a wall-clock deadline, ten seconds by default, and sleeps a millisecond between frames. I keep the frame-based helper for the purely in-engine waits the other tests already use.

The harness side needs work alongside this. It must build the avatar edit panel for real: a `ChildAvatarScroller` with an `AvatarListCell` prefab, the age toggles, the stars-lock animator, the validate and "Lock" buttons wired to the panel. It must also register an `AvatarFrameRenderer` prefab so `AssetSingleton<AvatarFrameRenderer>.Instance` resolves and its `TextStarCount` can be read.

The test should pin down several things. It picks the first avatar in `AvatarList` that `IsAvatarUnlocked` reports as locked and selects its cell. Pressing the lock button with no stars must leave it locked. After `AddStars(9, "test")`, the same press must unlock it. The test assumes nine stars is that avatar's price in the served data, which I should confirm. The frame's star counter must then count down to "0". That shows the cost was really deducted and shown on the frame, not just that a flag flipped. I invoke the button's `onClick` directly and step one frame after each press, so the check reads the state the panel leaves behind.